In SlotModulesPickersController, the two loops that check whether a candidate module is already taken by another picker use the loop variable `modulePicker2`. The name is unclear and reads like a leftover. It should be renamed to something readable so the duplicate-check logic is easier to follow and maintain. Behaviour must stay exactly the same.

There are two spots where the code looks for the next module for a picker. In each, it walks SlotModulePickers and bumps `offset` whenever a picker's `currentModule` equals `next`, which skips modules another picker already holds. Both loops call their variable `modulePicker2`. The "2" suggests a second picker set off against a first, but the loop just goes over every picker. The comment already says the checked picker is included and that this is harmless, and the name hides that. Renaming it to `picker` in both loops makes each one read as a plain scan over all pickers.

This is only a rename, so the comparison with `next`, the `offset` increments and the loop bounds stay the same. The variable is scoped to each foreach, so no other code needs to change. I am not pulling the shared scan into a helper here, since that would go beyond a naming fix. No new test is needed. Existing behaviour around skipping modules already taken by a picker should simply still hold.